In the export factory, the archive description returned by ArchDescriptionDB.CreateArchiveDescription is held in a variable named `who`. The name says nothing about what the variable holds, which makes the branching on archive type hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The factory method returns ExportBin early for mixed event archives. Otherwise it asks ArchDescriptionDB.CreateArchiveDescription for a description of the archive and stores it in `who`. If that is non-null, it sizes a buffer from arcCount and arcLen. It then uses `who.archType` twice: once to test IsSubclassOf(typeof(SmpSimonMainDBBase)), which returns ExportBinSort, and once in Activator.CreateInstance with record.Session. A name like `who` reads as a person or caller, not as an ArchDescriptionDB, and the comments about which arcLen is trusted are harder to follow because of it.

I'm renaming it to `archDesc`, which matches its type and what it holds. It is a pure local rename across the declaration, the null check and both archType uses. No logic, buffer sizing or return types change. The same kind of cleanup goes into the zip helper, where `jf` becomes `zipFile`, so both spots read consistently. I still need to check the rest of the method for other references to `who` before building. No new tests are needed. The existing export tests should pass unchanged, which confirms that behaviour is the same.